Command-line capture is unreliable. A switch such as '/f' is taken as the save destination. An argument that is not a capture, like '-open', stops any captures listed after it from running. If '/clearconfig' cannot delete the settings folder, the failure is silently ignored. Each saved screenshot's bitmap is also never released. All listed captures should run, switches should never be treated as paths, and the user should see the reason when the settings folder cannot be deleted.

The capture loop runs a for loop bounded by the original argument count while HasArgs holds. On each pass it calls every capture method, and each one takes its argument from _args when it matches. When the current argument belongs to none of them, such as '-open', nothing is consumed. The loop then spins on that same entry until its counter runs out, so captures after it never run. I will loop while _index is below _args.Count, remember the count before the capture calls, and step _index forward when the count has not changed. That always moves forward, so it cannot hang. A plain bounded loop would still stall on the stuck entry.

CheckDestinationAndFormat picks the first argument for which Path.IsPathRooted is true. On Windows a leading slash counts as rooted, so '/f', '/w:Title' or '/open' can be read as a directory with no extension and become the destination. I will exclude the known switch forms with a regular expression: f or fw with optional digits, w with an optional ':' suffix, all, open, nomsg and clearconfig. Real paths such as 'C:\shots' still match. I need to check that System.Text.RegularExpressions is imported. A test should pin that '/f C:\out' saves to C:\out, and that '/f -open /w:Notepad' runs both captures.

The clearconfig catch block is currently empty. I will show ShowErrorMessage with the exception text and still return true. After saving, the bitmap is disposed once the try/catch finishes, so it is released whether or not the save failed. I should confirm nothing reads it afterwards.